The passive reader's input parser is full of magic numbers. The minimum frame length 7, the start byte 0xCC, the header offsets 6 and 7, and the command codes 0x11, 0x22, 0x01, 0x10, 0x82, 0x12, 0x81, 0x30, 0x31 and 0xBD are written inline. They are not tied to the protocol definitions that describe them. Several methods also create scratch objects that are never used. This makes the frame-parsing logic hard to read and easy to get out of step with the protocol. The parser should read in protocol terms and keep exactly the same behaviour. The active reader parser needs the same cleanup.

The instance `InputManage(ref List<byte>)` works like this. It scans the buffer while at least 7 bytes remain and discards leading bytes until it finds 0xCC. It then reads the header and branches on `CID1`. For the card-read codes 0x11 and 0x22 it takes the per-record length from byte 6 and copies `Count * Length` bytes starting at offset 7. For 0x01 and 0x10, and for the info/parameter group (0x82, 0x12, 0x81, 0x30, 0x31, 0xBD), it copies `Count` bytes from offset 6 instead. Then it drops `7 + DataLength` bytes if a command was produced, or 6 bytes if not. The static card overload repeats the same code values in its `switch`. None of these numbers says what it means. A reader has to keep the protocol sheet open to tell which branch handles which command.

My plan is to replace each literal with the named constant on `PassiveRcp` that stands for it. The frame bound becomes `LEN_PROTOCOL_MIN`, the start byte becomes `SOI_RECIVE`, and the command codes become `RCP_CMD_EPC_MULT`, `RCP_CMD_EPC_APPOINT`, `RCP_CMD_ISO6B_IDEN`, `RCP_CMD_EPC_IDEN`, `RCP_CMD_INFO`, `RCP_CMD_EPC_RW`, `RCP_CMD_PARA`, `RCP_CMD_SECRET`, `RCP_CMD_OUTCARD` and `RCP_CMD_USBPARA`. I still need to check that each one carries exactly the value it replaces. That matters most for `LEN_PROTOCOL_MIN`, which must be 7. Because the codes are used as `case` labels, they must be compile-time constants, not static readonly fields. The active parser already uses `ActiveRcp.LEN_SEVEN`, and I want the two parsers to match.

For offsets 6 and 7, I considered inventing more meaningful names such as a header length or a data offset. I decided to stay with `LEN_SIX` and `LEN_SEVEN`. Those names mirror what the active side already uses. Inventing new semantics here would also hide a real asymmetry. The card-read branch copies from offset 7 because byte 6 holds the record length. The other two branches copy from offset 6 but still require `7 + DataLength` bytes and remove that many. I do not want to "fix" that while renaming. This change should not alter behaviour.

The leftover objects are `tmpOneCmd`, `tmpOneCard` and the copy-through-a-temporary pattern before `oCardInfo.Add`. They allocate objects that are either overwritten or never read, so I will delete them and add `tmp`/`tmpCard` directly. Adding the same reference directly has the same effect as first assigning it to a temporary. The `oCmdInfo.Contains(tmpCmdInfo)` check that decides how much to remove stays as it is.

The same cleanup goes into the active reader. There 0xB1 and 0xB2 become `ActiveRcp.RCP_CMD_CARDCODE` and `RCP_CMD_CARDMULT`, the unused `cardInfo`/`cmdInfo` locals go away, and the redundant `i = 0;` after `int i = 0;` is dropped. I should grep for other places that compare against these raw codes. Leaving them mixed would defeat the purpose.

Tests should pin down behaviour on the byte level. The cases I want covered are these:
- Garbage before 0xCC is skipped.
- A buffer shorter than the minimum is left untouched.
- A 0x11 frame with a given count and length yields that many cards with the right antenna and data slices.
- A truncated 0x11 frame breaks out without consuming bytes.
- A 0x10 frame copies from offset 6.
- An unknown `CID1` consumes exactly 6 bytes.

Running the same fixtures before and after the change should give identical outputs and identical leftover buffers.